The ERP minimum-version check compares version strings as plain text. A minimum of "9.0" therefore rejects ERP version "10.0", and newer installations wrongly fail the check. Versions should be compared by their numeric parts, so any ERP version at or above the minimum passes.

Right now the check gets `currentErpVersion` from the `ErpVersionQuery` for project "RADIX" and compares it to `erpVersionMin` with `StringComparer.OrdinalIgnoreCase`. If the minimum sorts after the current value, it sets `isOK` to false and builds the "ERP Version … (min. …)!" error. The existing comment already admits the flaw: an ordinal comparison looks at characters, so "10.0" sorts before "9.0". The fix is a numeric comparison. `System.Version` already parses dotted numeric strings and has ordering operators, so I don't need a hand-written segment splitter.

The configured minimum or the reported version may not parse. A single component with no dot, or some suffix text, would fail `Version.TryParse`. In that case I fall back to the old ordinal comparison rather than throwing or passing the check without testing it. Failing either parse takes the fallback.

One subtlety is that `Version` treats a missing component as lower, so "9.0" is less than "9.0.0". That is probably fine, but a test should pin it down.

Tests should cover these cases:
- "9.0" against "10.0" passes.
- "10.0" against "9.0" fails.
- Equal versions pass.
- Unparsable strings still fall back to the text comparison.